A file model's URL property is misspelled as `FilrUrl`, and every place that reads or sets it repeats the typo. The property should be spelled correctly so the name is clear and easy to find. Nothing about how file URLs behave should change.

The file model declares `public string FilrUrl { get; set; }`. This view model uses it in three places. When it builds the upload entries, it copies it into both `localPath` and `fileUrl`. In the two places where it maps incoming file data (one using `resultPicName`, the other `fileName`), it sets it from `file.fileUrl`. The typo does no harm at runtime, but it hurts readability and makes a search for "FileUrl" miss these uses. Adding a correctly spelled alias next to the old property would only leave two names for the same value, so I rename the property itself and update every reference.

The C# compiler will flag any reference I miss. It will not flag string-based uses such as serialization keys, reflection, or XAML bindings to `FilrUrl`, so those still need a search across the project. A test should check that a mapped file's `fileUrl` ends up in the model's `FileUrl` and then flows back into `localPath` and `fileUrl` on upload.